The chat resource-link builder is tied to the portal-specific view interface, though it only needs each view's icon path. It should work against the general resource view abstraction so links and temporary-resource links still build once resource views are registered more generally.

Both `ResourceLink` and `TemporaryResource` look up a view in `resourceViews` by `resourceProperties.ResourceType` and hold it as `IPortalResourceView`. Neither uses anything portal-specific: they call `IconPath(resourceProperties)` and then branch on `CoreSwitch.CopilotFullLinksInChat.Enabled`. The `resourceViews` collection is probably moving to the broader `IResourceView` type, though that still needs a look. If so, keeping the narrow local type would either stop compiling or need a cast that could fail at runtime for non-portal views. Typing both locals as `IResourceView` is the smallest honest fix. It should hold as long as `IconPath` is declared on that interface, which I should confirm.

A missing resource type still throws from the indexer exactly as before, so error behaviour is unchanged. I also need to check the field and constructor types and any other callers that rely on the portal interface. Tests should pin that both methods still embed the view's icon path for a registered type, with the full-links switch both on and off.